A panel that has no tweens does not work with EnterScene and LeaveScene. After it is hidden (as happens when a new singleton is parented), EnterScene leaves it invisible. LeaveScene never hides it, and its status never settles, so later calls do nothing. Tweenless panels should show and hide at once and stay clickable after re-entering.

Today EnterScene acts only when m_status is ALREADY_LEAVE_SCREEN. A panel without tweens is already in ALREADY_ENTER_SCREEN from InitBase on. So if something deactivates its gameObject, such as SetParent on a new singleton, EnterScene simply returns and the panel stays hidden. The status only settles in CheckFinal, which runs from tween-finished callbacks. Without tweens, no callback ever fires. Entering or leaving then sticks in ENTERING_SCREEN or its leaving counterpart. The gameObject is never deactivated, and later calls are ignored by the status guard.

I'll make two changes. In the early-return branch of EnterScene, if the status is ALREADY_ENTER_SCREEN, I'll just SetActive(true) so an already-entered panel is shown. I'll also call CheckFinal at the end of both EnterScene and LeaveScene. CheckFinal settles only when every tween is final, so it should be a no-op while tweens are still running. That needs a look for panels that do have tweens: the final flags must still be false at that point. I'll update the CheckFinal doc comment to say it is also called from these two methods.

The test should cover a plain panel with a collider and a click handler. It deactivates the panel after InitBase, then enters it and checks it is active. It leaves it and checks it is inactive. It enters again and clicks, expecting exactly one click.